Some local variables in the powerup-handling code have names that say nothing about what they hold. One is `str`, which holds a powerup ID. Another is `effect12`, which holds a newly instantiated special effect. These names make the switch logic and the HEALTHBOOST/LIGHTSHIELD branch harder to read and review. The goal is to rename them so each name reflects its contents, with no change in behavior. Related files are being tidied the same way.

In the first method, the powerup ID is read from `effect.powerup.ID` into a local called `str`, null-checked, and then switched on. Later, in the HEALTHBOOST/LIGHTSHIELD case of the switch on `power_to_use`, a `TELROZOSpecialEffects` is instantiated from "Effects/Effects" into `effect12`. That object is then positioned, possibly spawned as a powerup view, and for LIGHTSHIELD used to play a sound. The numeric suffix and the generic `str` tell a reader nothing about what these variables hold.

I'll rename `str` to `powerup_id` and `effect12` to `effect`. This is purely a rename. The null check, switch cases, instantiation path, `InstantAttack` condition, ZDepth offset of 500f, and the `Level - 1` sound index all stay as they are. The one real risk is a name clash with `effect`. The first method already has something called `effect`, since it reads `effect.powerup.ID`. Reusing that name is only fine if the second block sits in a different method where no `effect` is in scope. If it shared a scope, C# would reject the inner declaration. I need to confirm these are separate methods, and that no other local or parameter named `effect` is visible in that case block. A build is the test here. A quick play of HEALTHBOOST and LIGHTSHIELD should confirm the effect still appears and the shield sound still plays. The matching renames in the sibling file (`a_type` to `tile`, `c1`/`c2` to `columns`/`rows`) follow the same rules.